The Veact auth and data endpoints are hardcoded, as are the other external service addresses. Operators need to point each service at another host, such as a staging or test endpoint, without rebuilding. The built-in addresses should remain the default when nothing is configured.

Today `VeactAdapter` holds `ADDRESS_AUTH` and `ADDRESS_DATA` as compile-time constants, so the token endpoint and the datahub endpoint can't be moved. The same pattern shows up in the on-call proxy adapter and the SMS data service manager, so I want one small shared helper in `selvoTra.Shared.Helper`. It reads an environment variable and falls back to the built-in address when the variable is unset or empty. I turn each constant into a static read-only property with the same name, so call sites keep compiling unchanged. Because it is evaluated on each access, the override is picked up without caching surprises. `ADDRESS_PORTAL` stays a constant, since only the auth and data endpoints need redirecting.

Constants can appear in attribute arguments, default parameters, switch cases or other const expressions, and a property can't. Those places probably need a look. Elsewhere a constant can be used in string concatenation, and that still works with a property. Tests should confirm that an empty or missing variable yields the default and that a set variable wins.